There is no test today for how a finished side (branch) or daily mission chooses which NPC the player talks to. Once its targets are done, such a mission should surface only at its delivery NPC, never at the NPC where it was started or carried out. Without coverage, a regression could send players back to the wrong NPC to hand in, or offer the talk at two NPCs. I want a test that pins this behaviour for both branch and daily missions.

The WarRulesTests fixture, Loaded, feeds only the war table and the game-config restraints into the config loader manager. GetMissionTalk on global::Task reads mission config, so that fixture cannot exercise it until a mission table is loaded as well. I'll add a third table to Loaded, built by a small helper alongside Wars and Restraints, holding one Branch mission (2001) and one Day mission (3001). Extending this fixture is cheaper than creating a new one, because the test also needs the manager set up by AssignInstance, which the existing war tests already call.

The config rows are what make the test useful. In each one, ActivNpcId and TargetNpc name the same NPC (7 for the branch mission, 17 for the daily), and DeliverNpcId names a different one (8 and 18). If those NPCs were all different, returning the mission at a start or target NPC would go unnoticed. With them shared, the assertions can show that a done mission gives 0 at its activation/target NPC and its own ID at its delivery NPC.

In the test, I'll add a Mission with no remaining targets to task.Branch and another to task.Daily. I expect Task to treat an empty target list as complete, but that is an assumption about how Task works, and I need to confirm it when I run the test. Covering both lists matters because the branch and daily collections are probably checked by separate code paths. So the test should assert four things: 0 at NPC 7, 2001 at NPC 8, 0 at NPC 17, and 3001 at NPC 18. No production code should need to change unless one of these assertions fails.